When sending a report for review fails, the report stays stuck in the Creating state locally. The user can't tell it failed and may be unable to resend it. On failure the report should go back to the state it had before the send attempt.

Right now the send flow sets ReportToReviewData.State to Creating and saves it locally before the request, with synchronization suppressed so the change doesn't sync back to the server. The failure branch only builds an error message for the modal and never undoes that state change. So a failed call leaves the local copy marked Creating, which is probably why a user can't retry. The fix is to capture the state before overwriting it. In the else branch I restore that value and persist it with _reportToReviewRepository.Update inside _synchronizer.CreateNoSynchronizationContext(). That mirrors how the Creating state was saved, so the revert doesn't push anything to the server either.

Restoring the captured value is better than hardcoding a fallback state, because the report could have started in any state. The success path stays as it is. A test should make the request fail and check two things: that the stored report's State equals its original value, and that the update happened inside a no-synchronization context. I should also check whether a thrown exception skips the else branch and still leaves the report in Creating.